The four world matrices that place and orient each player's ship are called cubeWorld1 through cubeWorld4, apparently left over from when the players were drawn as placeholder cubes. The names mislead anyone reading the movement, camera and drawing code. They should be renamed so that each one plainly belongs to its player.

The field declaration holds cubeWorld1–4 alongside coneWorld. These matrices start as translations at fixed spots around (x, 0, -150). They are then used in several places. The camera follows them through camera.Update. Each frame the turn and forward-speed steps are applied to them, and player positions are read back from their Translation. They are reset when a player is created, rotated toward a target when firing, and multiplied into the ship mesh's effect.World. In every one of these places they act as the player's world transform, so "cube" no longer describes them. I'm renaming them player1World through player4World, which matches the existing player1–player4 objects. coneWorld isn't tied to a player, so I'm leaving it alone.

This is a pure rename with no change in behaviour. Every reference across the partial class files has to move together, or the build breaks. That covers the camera update, the movement integration, player creation, the firing rotation and the model draw. I still need to search the rest of the project for any stray cubeWorld uses. A successful compile plus a quick play check that each camera and ship still tracks its own player is enough.